Several pieces of the tunnels program have no automated check, so a regression there would only surface in use. The start-up country check, the text import dialog's parsing of hole files, saving a tunnel project and reading it back, and the round's powder factor calculator all need tests. Each should run without a user, a login or a display. The tests should cover the cases that are easy to break: quoted cells with spaces and doubled quotes, blank lines, points inside the hull, and header fields surviving a save and reload. They protect the start-up path, file import and project persistence.

The test class already checks design formulas directly, for example that `MdcuMinToeCharge` scales as expected between two hole sizes. The parts of the tunnels program around those formulas have no checks. These are the start-up country check, text import, project file persistence and the powder factor calculator. I want one focused test for each. Each test calls the real code without a dialog or a user, and asserts on values I can work out by hand.

For the start check, `CountrySupport.CheckForDefaultCountry` should answer at once when a country is set and its product catalogue is cached. I initialise `XmlUserPreferenceMgr` under a test application name so no real preferences are touched. Then I set `CountryCode` to "NZL" and write a minimal "NZL.dat" into the folder from `GetProductCacheFolderName`. The test first asserts `CachedDataExists()`, so a failure there points at the cache lookup and not at the answer. It then calls `CheckForDefaultCountry(null)` and takes `.Result`. Passing null as the owner matters: if the method tried to show a prompt or log in, it would probably fail rather than pass quietly.

For text import, I feed `SPTextImporter` a `MemoryStream` and no owner, and parse with a space-delimited blastholes format that maps the four hole columns. The file contains the tricky cases on purpose. There is a header line that must be kept whole in `FileHeader`, and a blank line that must not count as a row, so `MaxRows` is 2. A run of three spaces must act as one delimiter, so `MaxColumns` is 4 and "20.25" lands in column 2. "H 1" is quoted and keeps its inner space, and a quoted cell with doubled quotes must come out as `say "hi"`. I read cells both through the importer and through the returned parser so that both access paths are covered.

The persistence test builds an `SPTProject` that is not interactive. It points `DataFileMgr.Filename` at a temp file with `DEFAULT_EXTENSION`, sets a title and author, saves, and reads the file into a fresh project. I clear "Recovery/RecoveryFiles" first so recovery bookkeeping from earlier runs cannot interfere. Besides the two header fields, I assert that `FileFormat` is `NewFormat`, so a change that quietly fell back to the old format would be caught. The save writes the project's layers too. That is probably why `BaseLayerManager`, `LayerGroupRecord` and `LayerRecord` also need the `XSerializable` marker for the round trip to work. Whether any other owned type needs the same marker still needs a look.

For the powder factor, I use an `SPTCutOwner` with a `RequiredAdvance` of 3.5. I pick five points: four corners of a 4 by 3 rectangle and one interior point at (1,1). The hull must drop the interior point, so it has 4 vertices. The rock is the area of 12 times the advance. With no holes, the mass is 0. I set the EBS inter- and intra-deck method preferences to "0" beforehand, because the cut owner probably reads them on construction, and a stray stored value should not change the result.

Each test asserts on exact values: header text, row and column counts, individual cells, title, author, file format, hull size, rock volume to six places, and zero mass. Any of these could drift silently if someone changes the parsing rules, the save format or the hull routine.